Tapping a check box or other compound button through the host's tap commands, whether by view path or by text, does not flip it once the way a real Android tap does. One tap should change its checked state exactly once, so scripted UI checks behave like a real device.

Both tap paths call Toggle on a CompoundButton and then PerformClick. The view-path tap walks up from the found view through its parents until one's PerformClick returns true. The by-text tap calls PerformClick once on the found view. This is probably because the compound button did not toggle itself on click before. On Android, performClick on a CompoundButton toggles it, and I am making the host's CompoundButton work the same way in its own class. That means the explicit Toggle has to go from both places, or the box would flip twice and end up unchanged. Handling this in the button class, rather than special-casing it at every call site, keeps any other caller of PerformClick right too. I'll reword the comment on the walk-up to note that a check box toggles itself.

There is one edge case. If the compound button's PerformClick returns false, for example when no click listener is attached, the walk still carries on to the parents after the toggle. That matches Android, but I want to confirm it. Tests should tap a check box once by path and once by text and assert the state flips once. A second tap should restore it.